The example harness always runs at one fixed screen size. It cannot be pointed at other resolutions, and its saved preferences have no file of their own. We want to pass a width and height on the command line, with a clear usage error for bad input, and to keep preferences in a file. We also want `show` to report the main camera's orthographic size, so that resolution-dependent framing can be checked.

Today Commands.Start takes no arguments. It resets the statics and the Host, registers the Home and GamePlay scenes, and loads Home. Whatever screen size and PlayerPrefs storage the stubs default to is what every run gets. Program.Main returns void and ignores args, so nothing can vary the size and no exit code is reported. I'll give Start optional width, height and prefsFile parameters, defaulting to 1280 x 800 and null. That keeps the existing call sites working, and it lets tests choose a size without going through Main.

Screen.width and Screen.height are set right after Host.Reset and before Home loads, so the scene's Awake and Start code sees the chosen size. PlayerPrefs.UseFile is probably a hook in the stub, and that needs confirming. Main accepts either no arguments or exactly two positive integers. Anything else prints the usage line and returns 2. In Show, Camera.main is assumed non-null, which I still need to check for every scene. Tests should check the camera line at a couple of aspect ratios, and that bad arguments are rejected.